The main form's accessor for the 2D mesh builder is called `method_10`. The name says nothing about what it returns, so every caller reads as `formMain.method_10().GetObstructionLayerName()` and the like, and the reader has to look up what `method_10` is. The node Delaunay builder uses it heavily: for value buffer sizing, obstruction and bounding layer handling, and writing per-function fields. Callers should reach the mesh builder through a descriptively named accessor, with no change in behaviour, so the code says what it does and is easier to maintain.

Right now `NodeDelaunayBuilder` gets the mesh builder through `formMain.method_10()` in several places. It sizes each sampler's `ValueBuffer` from the length of `gclass38_10` on the object it returns. It reads the obstruction layer name to collect obstruction shape ids. It saves the obstruction layer name, clears it, and restores it in a finally block while the bounding layer is combined. It calls `TryGetBoundingLayer` and `CombineShapes`. It builds the field name array and writes per-function values, both by walking `gclass38_10`. Each call goes through a name that says nothing about the returned object.

The problem is only readability. The accessor's return value is clearly the mesh builder, because the static `MeshBuilder.HeadFields()` sits beside it and the members it exposes are mesh-related. The name `method_10` hides that fact. I'm renaming the accessor to `GetMeshBuilder` and updating every call site. Other files call the same accessor in the same way: the rain grid builder, the inflow importer, and the 2D script. All of them must move in the same step, or the build breaks. I'll search the whole solution for `method_10(` on the main form. I have to be careful here, because an unrelated `TaskDialog.method_10` also exists. It is being renamed separately, to `ConfigureDialogWithDetails`, and I must not confuse the two. Renames of other nearby accessors are going in together, such as `method_7` becoming `GetTransectManager` and `TField.smethod_0` becoming `FindField`. They follow the same pattern, but they are independent.

There are other ways to do this. I could cache the mesh builder in a local or a field inside `NodeDelaunayBuilder`, or rename the property-like `gclass38_10` as well. Caching would change evaluation timing. The finally block that restores the obstruction name calls through the accessor again, and if the form ever swaps its mesh builder, a cached reference would behave differently. I keep the call-per-use shape exactly as it is, so this stays a pure rename. `gclass38_10` also has an unclear name, but renaming it touches more files and is a separate change. I'll leave it for now.

Edge cases are about keeping behaviour identical. The save, clear and restore of the obstruction layer name must still read the name before the try, and it must still restore in finally, even if combining throws. The `string.IsNullOrEmpty` guard before looking up the obstruction layer stays. In the field-writing loop, `field` must still end at `gclass38_10.Length`, so the heading fields that follow line up with `fieldNames`. If the accessor is a method and not a property, the new name keeps it as a method, so the call syntax is unchanged.

Apart from these call sites, the declaration on the main form needs the new name. Any reflection or scripting access by string name should also be checked. The scripts namespace uses `mainForm.method_10()` directly in the 2D script's constructor, which assigns `Tool2D`. That suggests scripts compile against the form, so user scripts outside the solution might break. That needs a look.

For tests, the whole thing must compile with no remaining `method_10` calls on the main form. A run of node Delaunay triangulation, with an obstruction layer and a bounding layer, should produce the same node field values as before. The obstruction layer name should be unchanged after the run, including when `CombineShapes` fails.